On the result screen, the experience saved for each of the five party units is cut down to a whole number. Every fractional part is lost instead of rounded, so units slowly fall behind on experience. Stored exp should be the nearest whole value to the computed amount.

Near line 203, after the exp figures are worked out, each of player1 through player5 gets its exp field set from a floating-point value (player1Exp … player5Exp) with an (int) cast. The units are then written back through SaveData.instance.oRMAccess.UpdateDataUnit. An (int) cast truncates toward zero, so 12.9 is stored as 12. The loss builds up over many battles. It matters most when the gain per battle is small or scaled by fractional multipliers.

The simplest fix that keeps the same shape is Mathf.RoundToInt on each of the five assignments. I could change the exp field's type, but that would ripple into the ORM persistence and every reader of exp, so I won't. One edge case: Mathf.RoundToInt rounds .5 to the nearest even integer, so 2.5 becomes 2 and 3.5 becomes 4. That is acceptable, but a test should pin it down, along with a value like x.9 that now rounds up. Any level-up logic that reads these exp values may also need a look for the same truncation.